The publisher that rolls each task's date window forward holds the deserialized ProcesserTaskTypeViewData in a variable called paramsString. The name reads like the raw JSON string, not the parsed object, and that makes the code confusing. Please rename it clearly. Behaviour must stay exactly the same.

For each MQTaskInfo, the loop deserializes item.Task.ParamsString into a ProcesserTaskTypeViewData. It takes the old EndTime as the new StarTime and sets EndTime to one day later. It then serializes the object back into item.Task.ParamsString and saves it with localTaskService.UpdateTask. The local that holds the typed object is called paramsString, so it looks like the same thing as item.Task.ParamsString, which really is the JSON string. A reader can easily think the string is being changed in place. I'm renaming the local to viewData because it matches the type name and the naming I'm using in the sibling publisher, where paramsStr, latetime and Shipmentlist become viewData, shipmentDataList and shipmentIds.

This is only a rename. The date arithmetic, the Convert.ToDateTime call, the JSON round trip and the per-task UpdateTask call all stay as they are. A test should show that a task whose window runs from day 1 to day 2 comes out as day 2 to day 3 after one run, with the other fields unchanged.